The iso title block table setup page (074) asks for long-description options named GenericLongDescription and StyleLongDescription, which the settings enum does not have. The page needs those names to map onto the existing options, and the client iso settings need to be extendable from other files.

The enum already has aliases for the BOM page: ByFamilies and BySizes point at PartFamilyLongDesc and PartSizeLongDesc. The title block page is missing the same kind of aliases. It fills its combo from the enum values, so GenericLongDescription has to be entry 0 and StyleLongDescription entry 1. I'll make them aliases of Table and PartFamilyLongDesc rather than new members. New members would get new values, which would shift the combo indices and the values stored in settings. One thing I still need to check: when several names share a value, ToString and XmlSerializer may pick any of those names. I need to confirm that settings XML still writes and reads the same names as before.

Separately, PnPClientIsoSettings becomes partial. That lets a separate file add the default sample PCF path helper, and PlantOrthoClientConfig can then derive from it in place of its own IsoLDS property. Tests should check two things. First, the new aliases equal Table and PartFamilyLongDesc, and ByFamilies and BySizes keep their values. Second, a client settings XML round trip still serializes the long-description fields under the same names.